Appending a string to a ByteList or ByteArray encodes the whole string twice: once only to learn its length for the one-byte prefix, then again for the payload. This wastes an allocation per string write. The prefix and payload bytes must stay the same, and ByteArray.GetString must still read them back.

Both ByteList.Append(string, bool) and ByteArray.Append(string) call ByteConverter.GetBytes(s) twice. The first call only supplies .Length for the prefix byte, and that array is then thrown away. Encoding.UTF8.GetByteCount(s) gives the count without building an array, so I use it for the prefix and keep ByteConverter.GetBytes for the payload. I could also cache the encoded array in a local, but these members are expression-bodied one-liners, and GetByteCount keeps them that way. This only holds if ByteConverter.GetBytes(string) really encodes as UTF-8. I still need to check that, because any other encoding would make the prefix disagree with the payload.

The ByteArray file needs using System.Text. ByteList probably needs it too unless it already has it. In ByteList, null and empty strings still take the early branch. In ByteArray, a null s should still throw ArgumentNullException, since GetByteCount throws that for null. The (byte) cast on the prefix is untouched. A test should round-trip ASCII, multi-byte UTF-8 and empty strings through Append and GetString, and check that the prefix equals the payload length.